The animated GIF control leaks memory while it plays, because each frame it produces is never released. It also keeps animating after its image is set to null. It should free frames it no longer shows and stop animating when the image is cleared.

Today the image setter computes the frame dimension and count from the first entry of FrameDimensionsList and enables timer1 when a non-null image arrives. When null arrives it leaves the timer alone, and the comment says so. timer1_Tick assigns the result of GetNextFrame to ultraPictureBox1.Image and calls DoEvents. GetNextFrame probably builds a new Image per tick, so the old frame is simply dropped. GDI+ handles pile up until the finalizer runs.

I'll capture the picture box's current image before replacing it and dispose it after the assignment, so the box is never left holding a disposed image. That assumes the displayed frame is always one the control created and owns, not the caller's gifImage itself. I still need to check that in GetNextFrame, or disposing could destroy the source GIF. For null, I'll disable the timer in a new else branch and update the comment so it no longer claims the timer is left in whatever state it was in. Tests should confirm that many ticks keep handle counts flat and that setting null stops further ticks.